A new goods price cannot be saved when it starts today. The form fills the start date with the moment it opens and then refuses any date earlier than "now", so the default soon fails. A price should be allowed from today onward, with past days refused. Tests should cover this, along with the receipt's separate standard and reduced VAT amounts.

In NoveZboziViewModel, LoadData sets PlatnaOd to DateTime.Now, and the PlatnaOd validation rejects anything below DateTime.Now. Because the comparison uses the clock at validation time, the untouched default is already in the past by the time the user saves. I am moving both the default and the comparison to DateTime.Today. That way today's date passes and yesterday still gets "Datum platnosti ceny musí být větší". I considered a small tolerance around Now, but a price period is a calendar day, so day granularity is the clearer rule.

To test this without a window, CenaBezDph and PlatnaOd need public setters. The test builds the form with a name, category, VAT rate and price of 25, and expects it to be valid. It then sets yesterday and a price of 0.5, expects IsValid to be false, and expects both messages in Errors. The errors probably fill in only when something reads the indexer, as WPF bindings do. So the test subscribes to PropertyChanged and reads formular[e.PropertyName]. Whether these setters actually raise PropertyChanged still needs a look. In the receipt test I also assert CenaDphStandart of 21 and CenaDphSnizena of 15, next to the existing CenaDph of 36.